This file in DorlaTo.ModelService.TeachAction.ObjectAction still imports its dependencies under the old UCBook namespaces. The referenced libraries are being moved to DorlaTo namespaces, so these imports should point at the DorlaTo names and the project should keep building consistently under the new branding.

The file already declares itself in DorlaTo.ModelService.TeachAction.ObjectAction, but every project import still uses the old prefix: UCBook.Model.ResModel, UCBook.Platform.Core, the TeachModel namespaces, UCBook.Common and its Action and Convert sub-namespaces, and the ICore Bus, ITeach and Res namespaces. The shared libraries are being renamed to DorlaTo across the solution, and other files in ModelService are getting the same treatment. Once those assemblies expose DorlaTo namespaces, the UCBook imports here will stop resolving. I am swapping only the prefix and keeping the sub-namespace paths and import order. log4net is third-party and stays untouched.

I am not adding a UCBook alias or a shim, because the rest of the solution is moving off that name in one pass. I still need to check the body of this file for fully qualified UCBook references, like the ones other files carry in GetInstance or typeof calls. Those would need the same rename. The real test is that the solution compiles, with no UCBook namespace references left.